When the ship's fuel reaches zero it does not stop. It keeps thrusting in whatever direction was held last, and mouse steering stays locked at its last values, so the ship drifts and spins without input. Thrust and turning strength also change with frame rate. The ship should stop thrusting and stop mouse steering as soon as fuel is gone, while q/e yaw keeps working. Thrust and turning should be the same at any frame rate. The green colour on the ore bar should also appear at the intended fill level.

In the update path, the w/s/a/d style keys set movingForward, movingRight and movingUp only inside the fuel > 0 branch. There is no else branch, so once fuel hits zero those ints keep their last values. The ship then keeps thrusting in the last held direction. rotateV and rotateH follow the same pattern for the mouse axes, so steering freezes mid-turn. My fix is to zero all five values when fuel is zero. That matches what a player expects from an empty tank. I leave the q/e yaw handling outside the fuel check, because that is deliberate.

The thrust vector is multiplied by moveSpeed * Time.deltaTime, and the existing comment says it is applied every physics step. The rotation is scaled by rotateSpeed * Time.deltaTime in the same way. Per-step force therefore depends on render frame time. Switching both to Time.fixedDeltaTime ties the scale to the step where the force is used. I prefer that to moving the force into a per-frame application, which would change how the rigidbody integrates. The normalization before scaling already keeps an all-zero input at zero, so zeroed inputs really produce no force.

The ore bar turns green at oreBarLength >= maxBar/maxOre*60. That looks like it scales a value that is probably already in bar units a second time. I'll compare against 60 directly, but I want to confirm how oreBarLength is computed.

For the test, I'll give the ship a small amount of fuel, hold w and move the mouse, and run until the fuel burns out. Then I'll clear the velocity and angular velocity, run again, and assert that both stay zero. The old test only checked that fuel and movingForward held still.